When I open the checksum evidence or media test details for the selected file, the report can come out mixed up. If the selection changes while the saved data is still loading, the heading shows one file's path while the checksums, media history or retest note belong to another. The media history can even be stored on the wrong row. Each report should describe only the file that was selected when I asked for it, whatever I click while it loads. Users rely on these panels to judge file integrity, so a mismatched report is misleading.

Both evidence handlers in MainWindowViewModel read SelectedFile again after every step. In the digest handler, SelectedFile.Id goes to GetFileDigestReferencesAsync and, after that await, to GetFileDigestObservationsAsync. The heading is then built from SelectedFile.FullPath. The media handler awaits GetMediaValidationHistoryAsync with SelectedFile.Id. It then calls SelectedFile.SetMediaHistory(history) and builds its text from SelectedFile.FullPath, SelectedFile.NeedsMediaRetest and SelectedFile.MediaStatusDetails.

The cause is that SelectedFile is a live property and the user can change it during any await. Once one of these handlers resumes after an await, SelectedFile may point at a different row. In the digest handler, the observations can then be fetched for another id than the references, and the heading can name a third file. The media case is worse, because it writes one file's history into whatever row is now selected. Its retest summary then reads NeedsMediaRetest and MediaStatusDetails from that row. The comment there says the history is refreshed before those values are read, and that only holds if the same row is used all the way through.

My fix is to copy SelectedFile into a local FileRowViewModel right after the early-return checks and use only that local from then on. Every id, path and media value then comes from the row the user picked. I could instead check after each await whether the selection moved and give up. That would drop a report the user asked for and add more branches. A snapshot keeps the report consistent without throwing away finished work. The early-return checks before the snapshot probably cover a null selection; I will confirm that the local cannot be null.

For edge cases, if the selection becomes null during an await, the old code would likely have failed at the next access, and the local avoids that. If the snapshot row is taken out of the list while loading, SetMediaHistory still runs on that object, which is harmless. The code that shows the finished lines after these hunks should also be checked. If it reads SelectedFile, it should use the local too. No other file needs to change.

A test should use a store that blocks until the test lets it go. It should change SelectedFile during the wait, then release the store. It should then check three things: the heading uses the first file's path, both digest queries got the first file's id, and the media history and retest text ended up on the original row and not on the newly selected one.